Scheduled tasks currently run only for two kinds of work: exporting product groups and sending photos. Every other task type a user can plan, such as exporting products, stock levels or prices, fetching orders, updating order statuses, sending invoices and sending or fetching shipment numbers, fails as unsupported when it comes due. All task types should run on schedule, the same as if the user had started them by hand.

The dispatcher in the main form switches on ZadanieTypEnum. It hands PrzesylanieGrupTowarowych and PrzesylanieZdjec to shopService wrapped in Task.Run, and throws NotSupportedException for anything else. A user can save a task of any type, but the runner executes only those two, so a planned price or order job just raises an exception. The operations already exist as the actions behind the product and order tabs. I want the scheduler to call those same methods rather than re-implement them on shopService. Then a scheduled run does exactly what the buttons do. Product work goes through towaryUC: PrzesylanieTowarow, PobierzTowary, PrzesylanieStanowMagazynowych and PrzesylanieCen. Order work goes through zamowieniaUC: PobieranieZamowien, AktualizujStatusyZamowien, PrzeslijFaktury, PrzeslijNrListowPrzewozowy and PobierzNrListowPrzewozowy.

Each call stays wrapped in Task.Run like the existing cases, so the caller can await completion. The default branch still throws for a type with no mapping. I still need to check that these user-control methods are safe to call from a worker thread, since some may touch controls. A test should save a due task of one of the new types, run WykonajZaplanowaneZadania, and check that the shop received the data. It should also confirm that repeating tasks come back for the next run and one-off tasks do not.